The license plate break-to-bin page stops responding to focus requests after the user navigates away and comes back. The subscription to focus-request events is undone when the page disappears, but nothing sets it up again when the page reappears. The page should take focus requests every time it is showing, and only while it is showing.

Right now the page subscribes to RequestControlFocusEvent once, in the constructor, and the comment says the subscription is undone in OnDisappearing. That makes the pairing lopsided. The first time the page disappears, SetControlFocus is detached, and it is never attached again. If the page instance is reused, say because it stays on the navigation stack while another page is pushed over it and then popped, every later focus request is silently dropped. The fix is to move the Subscribe call into an OnAppearing override that calls base first, so each appear has a matching disappear.

Keeping the constructor subscription and also subscribing in OnAppearing would add a second subscription on first show, so the constructor one has to go. I should check that OnDisappearing really unsubscribes SetControlFocus, and that nothing publishes a focus request between construction and first appearance that expects this page to handle it. The field's doc comment needs to say OnAppearing instead of the constructor. A test should pin down two things: after an appear, disappear, appear cycle a published focus request reaches the entry exactly once, and while the page is hidden a request does nothing.